The code that loads the native authentication library uses confusing local variable names. In the loader, `execPath` holds the library's path and `ptr` holds a loaded assembly, not a pointer. In the path lookup, `execPath` holds a directory, and the library path is built in `authLib` with a suffix stored in `execExt`. The same name means different things in the two methods. This makes the load-and-fail logic hard to follow and easy to get wrong when someone edits it. The names should say what each value holds. Behaviour and log messages stay the same.

There are two places to look. The first is the loader, which calls GetNativeAuthenticationLibraryFilePath. It passes the result to Assembly.LoadFile, looks up the type "Zalbevan.Uac.NativeAuthenticator.NativeAuthenticator", and calls GetTypes so that missing dependencies fail early and land in the catch. The second is the lookup itself. It takes the directory and the file name without extension from the executing path. It appends ".Uac.dll" on Windows and ".Uac.dylib" elsewhere, combines the pieces, and returns null with a traced error if the file doesn't exist.

The names don't match their values. In the loader, "execPath" is really the library path, and "ptr" is an Assembly. In the lookup, "execPath" is the directory, while the library path is called "authLib" and its suffix "execExt". A reader moving between the two methods sees execPath mean two different things.

I'll rename them to match: libraryPath and assembly in the loader, and execDirectory, librarySuffix and libraryPath in the lookup. That way libraryPath means the same thing in both methods. I considered inlining the suffix and combining the path in one expression. I'd rather keep the step-by-step form, so that only the names change and the edit is easy to review.

The null-path case, the GetTypes check and the interpolated error message all keep their behaviour; only the variable inside the message changes. This is a purely local rename, so no other file needs to change. Existing tests should be enough: one where a present library loads, and one where a missing file returns null and logs the same "not found at" message with the full path.